When the configuration XML is missing, malformed or only partly loaded, the lookups on this configuration class throw null-reference exceptions instead of falling back. GetDeviceName also fails on hardware-ID arrays shorter than six bytes. The preview-image lookups return the bare hardware ID, or the joined "ID1-ID2" key, when nothing matches, and callers then treat that as an image path. A failed load can also leave the XML file open. Lookups should degrade quietly: empty names, no matches, the default preview image, and no file left open after a load error.

Each loader except the utility-version one starts by resetting its collection. Serieses, PidDefs and several others are set to null, while Groups gets a new empty list. The loader then parses the file inside a try block. When parsing throws, the catch only sets Error to -1, so those collections stay null. The lookups then iterate PidDefs and Serieses with foreach, which throws on a null collection. The comments already say a failed load should leave lookups on their default answers, but nothing makes that hold.

I'll guard the iterations rather than change what the loaders store. GetChannelName, the PID-matching lookup and the per-PID series lookup will iterate PidDefs or an empty list when it is null. The old-version branches that walk Serieses after splitting OLD_HWID will also check that Serieses is not null. The other option is to have every loader initialise an empty list, as the groups loader already does. But I'd rather not change what a failed load looks like to any other code that may test these fields for null. I haven't checked whether such callers exist, so I'm keeping the state the same and making the readers tolerant. In the matching-PID path, MATCHING_PIDS can be absent on a PID definition. A null there now yields no match list instead of throwing from Split, and the existing null check on MatchingPIDs already handles that.

GetDeviceName returns an empty string when either array is null, but it probably indexes into the first six bytes of each array. A short array throws out of range. I'll extend the early return to arrays with fewer than 6 bytes, so a short array gives the same empty result as a null one.

The two image-path lookups fall through, when no series or group matches, to returning HwId or HwIds, which are lookup keys and not paths. Whatever loads the preview image then tries to open a file named after the hardware ID. I'll return the default preview path IMAGES\TALTARIA.PNG in both places and update the comments to match. That keeps the return type a usable path in every case, which is what the callers probably expect. I'll keep the literal inline in both spots for now. Whether other lookups in the class already return that same default still needs a look, in case a shared value exists.

Each loader declares its XmlReader inside the try, so the catch cannot reach it. After an exception the reader, and with it the file handle, is left to the finaliser. I'll hoist the declaration above the try, start it at null, and close it in the catch when it was created. That covers every loader: utility version, series, hardware, PID definitions, groups, device channel controls, channel attributes and output control descriptions. All of them follow the same pattern, so the edit is mechanical. The null check matters because XmlReader.Create itself can throw before the reader exists. How the normal path releases the reader once parsing finishes also still needs a look.

Tests should check these things. GetDeviceName returns an empty string for null arrays and for arrays of length 5, and still resolves a name for valid six-byte IDs. After loading a malformed file, Error is -1, and GetChannelName, the PID-matching lookup and the series lookups return their fallbacks without throwing. Both image lookups return IMAGES\TALTARIA.PNG for unknown IDs and the real path for known ones. A PID definition without a MATCHING_PIDS attribute must not throw. Finally, after a failed load the same file can be opened for writing, which shows the reader was closed.